When the article lookup by index finds no matching row, or the query fails, the method returns 0 but leaves ANSI_WARNINGS switched off on the connection. Later queries on that connection then behave differently. The setting should always be restored, whatever the lookup's outcome.

Right now the lookup runs the command through db.ExecuteQuery and takes First(). It narrows the decimal ID_ARTYKULU to int and only then calls SET ANSI_WARNINGS ON. The comments say First throws when nothing matches, and that an unrecognised _szukajPo leaves the command empty so the query fails. Both of those are normal "return 0" paths. In both, the exception skips the restore and goes straight to the outer catch. Warnings were probably turned off earlier in this block, so the connection keeps that state afterwards.

I'll put the query and the cast in a try with the restore in a finally. The outer catch still turns any failure into 0, so callers see the same results. Moving the restore into the outer catch would be messier, because that catch also covers failures that happen before warnings are changed. One edge case: if the restore itself throws, the outer catch still swallows it. A test should look up a missing index and then confirm ANSI_WARNINGS is back on for that connection.